In GetGalleryProperties, the local variables have cryptic names (igt, igt2, ig). That makes it hard to tell which value is the gallery type interface, which is its extended form, and which is the index passed to GetProperties. Rename them to descriptive names without changing behaviour.

GetGalleryProperties works in two branches. When (int) gallery is 20 or less, it calls chart.AllSeries.GetGalleryTypes, which fills two out parameters, and it uses the cast gallery value as the index. Otherwise it asks chart.Extensions.FindGalleryType for the type, which returns the index through an out parameter. Both paths end in GetProperties on the type with that index, and the result goes into properties. The names igt, igt2 and ig hide what these values are. They are the gallery type, the extended gallery type and the gallery index, so I am renaming them to galleryType, galleryTypeEx and galleryIndex.

This is a rename only. The comparison against 20, the calls and the out-parameter order all stay as they are. The extended value is still filled only in the first branch and is still never read afterwards. I am not addressing that here. The variables are local, so nothing else in the file has to change. Existing tests for gallery properties, built-in and extension, should pass unchanged.